Exporting a grid to CSV gives an empty file when the grid builds its columns automatically from its data: no header and no values. Such a grid should export every column of its data source, with the column names as the header, like any other grid.

BuildCsv walks grid.Columns from firstColumn to Math.Min(lastColumn, grid.Columns.Count - 1). A grid with AutoGenerateColumns keeps its generated columns out of the Columns collection, so Count is 0. The last index becomes -1 and no header or values are written, and a caller passing Columns.Count - 1 passes -1 anyway. I could try to fake grid columns, but the data is already in the DataView that AsView returns. So when Columns.Count is 0 and AutoGenerateColumns is set, I return a separate overload that writes every Table column name, then every row. It turns DBNull into an empty field and runs each value through CsvField, so commas and quotes are escaped. The column range is ignored in that case. A null view gives just a line break.

ExportDvToCsvFile's summary should say this. The comment in lnkToExcel_Click is also wrong: it claims the last column is left out, but the call passes Columns.Count - 1, which is the last column. The test should bind a grid with no declared columns to t.DefaultView. It should expect the raw names ksbh,xm,zf, the same rows and order as the existing assertion, an empty Total for the null value, and the quoted name.